In the Lieng card code, the local lists holding the card names parsed from a dash-separated string are named `tempCards`. The name hides what they hold and makes the card lookup and face-assignment methods harder to read. They should get a name that says they hold card names. Behaviour must stay exactly the same.

Two methods split `selectedCard` on '-' into a `List<string>` called `tempCards`. The first keeps each child `LiengCard` whose `GetRankSuit()` is in that list, so repeated names add nothing. The second walks the children in order and, while entries remain, adds the card, calls `SetCard` with the list's first entry, and removes it. Children beyond the list are left out, and extra entries are ignored. "temp" says nothing about what the list holds, and these are strings, not cards, which clashes with the `cards` list of `LiengCard` beside them. I'm renaming it to `cardNames` in both methods and changing nothing else. The same kind of cleanup is being done in nearby files, such as `singleList`, `a` and `users`.

This is a purely local rename, so no callers are affected. I'll keep the logic untouched, including that `RemoveAt(0)` consumption, rather than rewriting it with an index. Existing tests should pass unchanged. Tests that pin down duplicate-name handling in the lookup and both length mismatches in face assignment would confirm nothing moved.